When the graph tool is first shown in a window narrower than the panels beside the graphs, the plot and the time slider end up in the wrong place. This happens, for example, with a tab page before its window has been laid out. Once the window is widened, they spill outside the tool instead of fitting inside it. This happens under Mono. The graph control panel, the channel panel, the graphs and the slider should fill and follow the tool's client area correctly at any starting size, and should still expand and collapse as before.

Right now this control places m_GraphControlPanel and m_ChannelsAndGraphs with anchors. When the panel expands or collapses, the handler moves the panel by requestedXOffset and sets its width. It then puts m_ChannelsAndGraphs at the panel's right edge and sizes it to ClientRectangle.Width minus that X. The channel panel and graph container handler does the same arithmetic. Inside the graph container, the graph panel, the span label and the slider are also anchored at fixed positions.

The cause is in how anchors behave. Under Mono, anchored controls lose their margins when the container is laid out narrower than their left edge, so a later widening cannot restore them. Patching the manual arithmetic would not fix the anchor behaviour at startup. I would rather have the layout engine do the work through docking. The side panel docks left, since IsControlBarRightAligned is true and its bar is on its right. Its neighbour docks to fill. The expand/collapse handler then only has to set the panel's width; requestedXOffset goes unused.

The same change is needed one level down. m_ChannelControlPanel docks left and m_GraphContainerWithSlider fills. Inside the container, m_GraphPanel fills, and a new bottom-docked m_SliderPanel holds the 100-wide span label docked left and the slider filling the rest. Z-order matters for docking: the fill control has to sit correctly against the docked ones, so the Controls.Add order needs checking. A test should show the tool at 300×200, activate a graph, resize to 1260×650, and assert that the plot and the slider lie within the tool's client area.